On machines with a culture such as German, the birth date sent to Romexis on its command line comes out with dots (31.01.1985) instead of slashes. Romexis expects dd/MM/yyyy, so the date must always use slashes, whatever the PC's regional settings.

The connector builds the Romexis argument string and, when BirthDate is set, appends DateTime.Parse(BirthDate).ToString("dd/MM/yyyy"). In a .NET format string, "/" is not a literal. It is the culture's date separator, and the current culture is used. Under de-DE that gives dots, and Romexis probably rejects the date or misreads it. Quoting the slashes in the format would also work. Passing CultureInfo.InvariantCulture is clearer, though, and makes the whole output culture-independent, so that is what I'll do. DateTime.Parse still reads the input with the current culture. Whether the incoming BirthDate format is unambiguous under every culture needs a separate look, and I'm not changing it here.

The same pattern exists in the PatientGallery connector and in the client launcher that writes MM/dd/yyyy. It also appears in the XML Birthday element written for ez_dent_i. All of them get the same fix. The test should set CurrentCulture to de-DE and restore it in Dispose. It should then check that the launched arguments contain "31/01/1985" for romexis and ez_dent_i, and "01/31/1985" for the MM/dd connectors.